When searching document rows with the "AllRows" field, typing non-numeric text such as an account name also returns every row whose debit or credit turnover is zero. Those rows are unrelated noise. Text that is not a number should match only account names and codes.

Right now the search text goes through Tools.CurrencyToString and then decimal.TryParse, but the return value is ignored. When parsing fails, number stays 0, and the AllRows branch ORs the name and code Contains checks with BedTurnover == number and BesTurnover == number. So any word that isn't a number pulls in every row with a zero debit or credit turnover. The existing comment even calls this out as how it works. I'll keep the TryParse result in a bool and only do the turnover comparisons when it is true. That is better than picking a sentinel value for number, since no decimal value can safely mean "no match".

Edge cases: if the user actually types "0", it parses, so zero-turnover rows should still match, which is correct. Numeric text still matches on both name/code and the turnovers. I'll update the comment too. A test should check that a word like "cash" does not return a row with zero turnover and a non-matching name, that "0" does return it, and that a number matching a turnover value returns that row.